A typed settings reference caches its converted value the first time it is read, and keeps returning that cached value after the underlying setting changes. Reads should reflect the setting's current value while still avoiding a reconversion when nothing has changed.

The typed Value getter returns _bufferValue whenever _isValueBuffered is true. Otherwise it calls initBufferValue, which converts base.Value through OnConvertingValue and caches the result. Nothing clears that flag when the underlying setting changes, whether through the base class, another reference, or a settings reload. So the wrapper can hand back a stale T indefinitely. I could look for every place that writes the setting and reset the flag there, but some writes probably bypass this class entirely. Remembering which raw source object produced the cached value, and comparing it with base.Value on each read, catches every path.

In initBufferValue I read base.Value once into a local, so the object I convert and the object I record as _bufferSource are the same. The comparison uses object.Equals, which handles a null source and uses value equality for boxed primitives and strings. A mutable reference type changed in place would still look equal, so it would keep returning the cached value. I still need to check whether the setter assigns _bufferValue or _bufferSource directly. Tests should cover three cases: changing the underlying setting after a read yields the new converted value, repeated reads of an unchanged source don't reconvert, and a null source works.